The tank attribute/repair script is hard to read and review. Its locals carry meaningless names like num, num2, array, array2 and intArray. There are redundant casts to UnityEngine.Object and float, a throwaway copy of an array, and a repair-cost result that is assigned twice before it is used. Anyone touching the repair or stat-display logic has to decode what each value means first. The wanted outcome is a cleaner version of the same script: descriptive names and no redundant noise, with gold display, repair pricing, button toggling and stat text behaving exactly as they do now.

The script does four things. Update copies the saved gold count into two optional text fields. ServiceButton charges a repair cost and resets the current tank's armor and health ratios. TankValuePublish computes that cost from the tank index and the two damage ratios. populateTankAttb fills the stat labels. The arithmetic is simple, but the names hide it. num means gold in one method and repair cost in another. num2 is reused for four different stats. array holds the unlocked-tank flags, and intArray holds the per-tank attribute upgrade points. Reading any of these means tracing each value back to where it is set.

The plan is to rename and trim without changing any result. In Update, num becomes gold. In ServiceButton and populateTankAttb, num becomes repairCost. The tankLocekd bool array becomes owned, the attribute array becomes attbValues, and num2 becomes stat, since it is only ever one displayed stat at a time. In butonAcKapa, array2 is just an alias of array, so it goes away and the loop runs over a single sceneObjects array with a sceneObject element. I keep the key strings untouched, including "tankLocekd", because they name saved PlayerPrefs data and changing them would cut players off from their progress.

Some constructs are noise and can go. The (bool)(UnityEngine.Object) cast on goldText and goldText2 does nothing extra, because a Unity object already converts implicitly to bool with the same destroyed-object check. The (float) casts before multiplying by 500f, 200f or the (1f - ratio) factor are also redundant, since the int is promoted to float anyway and the products come out the same. In TankValuePublish, result is set to 0, set to 0 again after populateTankRatio, and then overwritten. I declare it once at the first real computation. The populateTankRatio call stays first, so the ratios and currentTankCount are still fresh when the cost is calculated.

I am deliberately not touching the conditions or the formulas. The strict less-than test against the gold balance stays as it is. So do the indexing of owned by currentTankCount, the damage and speed lines that scale with ArmorRatio, and the FindObjectsOfType scan. Whether any of these should change is a behavior question. Mixing it into a rename would make this hard to review, and would make any regression hard to attribute.

Nothing outside these method bodies should need to change. The public methods ServiceButton, TankValuePublish and populateTankAttb keep their names and signatures. That matters because UI buttons in the scene probably bind to them by name, although that still needs a check. The fields _textArray, coinText, TankCoin and the stat fields are untouched. Only locals are renamed, so no serialized data or inspector wiring is affected.

A test should pin down that the numbers are identical before and after. The comments give concrete anchors. Tank 1 at health and armor ratios of 0.5 should still cost 1050. A tank with 200 armor should still show 200 at ratio 0 and 100 at ratio 1. Upgrade points should still add 20 to armor and health, 10 to damage and 3 to speed, and the speed label should still end in " km/h". I would also check that the gold labels still update when one of the two text fields is missing or destroyed, and that the plus/minus buttons still toggle with ownership.